Several serialization routines name their buffers after passwords even though they have nothing to do with passwords. The alarm list's GetBytes, the user page's GetBytes, and the key macro serializer all build their byte images in variables called aPasswords or aPass. Anyone reading the project export path gets misled about what each buffer holds. This matters most near the code that really does serialize the password section. The buffers should be renamed so each name says what it carries: alarm records, page sections, the assembled page, macro bytes. The produced bytes must not change.

Today the alarm list's GetBytes fills a 1000-byte scratch array called aPasswords with each TAlarm's bytes. It then allocates len+1 bytes, puts the alarm count in byte 0 as a byte, and copies the records after it. The page's GetBytes does something similar with an 1800-byte scratch array, also named aPasswords. It appends string constants, edit fields, graphs, string data, key macros and the VectorPage bytes. Then it builds a result named aPass with a six-byte header of truncated counts, followed by the body. The macro serializer at the end copies aKey into a fresh array that is also called aPass. None of these buffers holds passwords. The names look copy-pasted from the password serializer, and that is confusing.

The fix is a pure rename inside each method. In the alarm routine the scratch buffer holds alarm records, so I'll call it aRecords. In the page routine the scratch buffer collects several kinds of section, so aSections fits. The final header-plus-body array is the page image, so it becomes aPage. In the macro routine the result is the macro bytes, so aMacros. I'll keep the existing Russian comments and the comments about byte truncation, since they still describe the behaviour exactly.

I considered a bigger cleanup. The methods repeat one pattern: a fixed scratch buffer, a loop of ConstrainedCopy calls, then a trimmed copy. A shared helper or a MemoryStream could replace it. But that changes how overflow of the fixed 1000- and 1800-byte buffers shows up, and it touches the on-device format path. The goal here is readability with identical output, so I'll leave the structure alone. I'll only note that the fixed sizes and the byte-truncated counts are existing behaviour this change does not address.

Edge cases are limited to getting the rename right. Every ConstrainedCopy destination in the page routine must switch to aSections, including the key-macro loop and the braced VectorPage block. A missed reference would not compile, because the old names stop existing, so the compiler catches partial renames. The header indices 0 through 5 and the offset 6 for the body copy stay the same. In the alarm routine the offset 1 also stays.

Related code needs the same treatment. The project-level writer reuses a local called Passwords_Bytes for both the password bytes and the alarm bytes. I'll rename it to something like Section_Bytes, while still calling Passwords.GetBytes() and Alarms.GetBytes() as before. I'm also cleaning other unclear local names in the same pass. There is the brush used for lit pixels in the page bitmap preview, and the Cyrillic-lettered cell counters in the element grid drawing, which become cellsH and cellsV. There are also the catch variables named guess in the main form, which become ex. All of these are renames with no change in logic.

For testing, the key property is byte-for-byte equality of the serialized output. A test should build an alarm list and a user page with a few string constants, edit fields, graphs, string data entries, keys with macros, and vectors. It should capture GetBytes before and after and assert the arrays match, including the six header bytes and the alarm count byte. A full project export compared against a stored reference image would also pin down that the section length prefixes are unchanged.